On the warehouse screen, the footer totals for the virtual-warehouse grid stay empty. These are the summary cells for purchase price, public price, purchase total with VAT and public total. The custom summary handler never adds anything up for them, so a user cannot see what the stock in that warehouse is worth. The totals should show the sum of price times available quantity for each column. Separately, the background load that fills the branch and warehouse lists can finish after there is no current user, and it then goes on to fill the lists anyway. It should stop in that case.

The custom summary handler chooses its accumulator by `fieldName`. The cases it matches are "PrecioVenta", "PrecioCompra", "PrecioVentaTotal" and "PrecioCompraTotal". The comment above the switch says that the summary items on this grid carry the Tags "PrecioDeCompraBV", "PrecioPublicoBV", "PrecioDeCompraIvaTotalBv" and "PrecioPublicoTotalBv". None of those strings matches a case, so the Calculate branch adds nothing to `_sumatoriaPrecioPublicoBv` and the other fields. The Finalize branch never assigns `e.TotalValue` either, which leaves the footers blank.

I could rename the Tags in the designer to fit the switch. I would rather make the switch match the Tags the grid already has, because the comment documents those Tags and other code may depend on them. That still needs a look. The pairing follows the names. "PrecioPublicoBV" and "PrecioPublicoTotalBv" add `val2 * cantidadDisp` into the public-price sums, while "PrecioDeCompraBV" and "PrecioDeCompraIvaTotalBv" add `val * cantidadDisp` into the purchase sums. I have to change the Calculate and Finalize switches together, or Finalize will report zeros. I also need to check that the Start phase resets all four sums, so the totals don't carry over between refreshes. The comment should now say that each Tag picks its accumulator. I should also check whether other grids use this same handler with the old field names.

In the worker-completed handler, `Habilitar()` runs and then the handler returns early on cancellation or error. After that it fills the lists, expecting the all-branches entry at index 0 and the virtual warehouse at index 1. If `_usuario` is null at that point, the later code will probably dereference it, so I add it to the early-return condition. A test should load a grid with known prices and quantities and check that each footer equals the sum of price times quantity. It should also check that completion with no user leaves the lists untouched.